Notification messages fill the {attempts} placeholder with the wrong number: it shows the task's notification timeout, not how many attempts are left, so recipients get a misleading figure. Also, when an expected key is absent from the application settings, the lookup does not fall back the way a failed read should. Messages should report the remaining attempts, and a missing setting should be handled as a failed read.

In the placeholder replacement, {contactname} and {notificationtime} come from the task, but {attempts} is filled from ntask.NotificationTimeout, formatted with "#00". That is a copy slip: the value that belongs there is ntask.AttemptsLeft, using the same format. The setting lookup reads ConfigurationManager.AppSettings[value] inside a try whose catch is meant to deal with a failed read. The indexer does not throw for a missing key, though. It returns null, so the catch never runs and a null probably travels on into the caller. Checking for null after the try would split the failure handling into two places. I would rather turn a null into a KeyNotFoundException that carries the key, so the existing catch covers both cases. While I am in the constructor, I also drop the second, identical ReadString call for SETTING_SERVER_MACHINE_NAME into UnknownText; it only repeats the same work.

Before relying on this, I still need to check what the catch block actually does, so that I know the fallback for a missing key is what I expect. Tests should pin down two things. A message template containing {attempts} should render the remaining attempts as two digits. A key missing from App.config should take the catch path and not come back as null.